The role-access dialog now offers roles grouped under top-level rows, and access is given to the roles under those rows rather than to the top rows themselves. The test still only checks that the role list is non-empty. It should confirm that the radiologist role is actually offered beneath a top row before the test grants it.

Right now the test calls RetrieveRoles on the model, reads the Roles property, takes its Values collection and asserts only that it is not empty. That said something when Roles held the assignable roles directly. The dialog's top rows are now groupings, though, and the roles access can be given to sit one level down under each row's Children. A non-empty Roles collection no longer shows that the radiologist DN, which the test goes on to add with AddRole, is one of the offered choices. Checking for that DN among the top-level entries would also be wrong, because those rows are not the grantable roles.

I will write a small reflection helper that reads a collection's Values as objects. With it I flatten each top row's Children and read the ProfileDN field of every child, then assert that the radiologist DN is among them. The test still reaches all of these members by reflection, as it does elsewhere. The remaining checks, ContainsRole returning false and then AddRole, stay as they are.